The menu tests check internal details rather than what a player sees. They read the stored tractor choice straight from PlayerPrefs under the "tractor" key. They expect the loading bar to sit near the halfway mark at one moment. They count exactly five purchase-failure messages across every store button. This makes them fragile whenever storage, timing or the product list changes. The tests should check behaviour and stay stable as the game changes.

TractorChoiceIsStored clicks Bus_Selection.tractor2 and asserts that PlayerPrefs.GetInt("tractor") is 2, then checks that tractor0 stores 0. That ties the test to one storage key and format. The farm test ChosenTractorShowsItsModelAndTuning seeds the same key directly. I plan to have it pick the tractor through the PlayScreen and Bus_Selection clicks instead. The choice is then covered end to end by the model that appears, and the separate storage test can go. LevelWithoutAttachmentLoadsTheFarmBehindTheLoadingScreen asserts that AsyncLoadScene.progress.value falls between 0.45 and 0.55 after a fixed wait. That depends on frame timing. The scene checks before and after ("playscreen", then "test") already show the loading behaviour, so the range check adds only fragility.

PurchasesAnswerNotInitialized clicks six Purchaser buttons and counts exactly five "BuyProductID FAIL. Not initialized." lines. Any change to the product buttons breaks the count, although the behaviour under test stays the same: an uninitialized store refuses and logs it. One buy click plus RestorePurchases, checked with Assert.Contains for both messages, still pins that down. The same cleanup probably applies to the farm and scenery tests that make timing- or setup-sensitive assertions, and those still need a look. What must stay covered is that the tractor chosen in the menu reaches the farm, that loading ends in the target scene, and that both failure messages are logged.